Tests that need a private scores server each have to take the port from Play.NewServer and build the "http://127.0.0.1:…/" address themselves. When an assertion fails, the server is not disposed. Tests should get a ready address and always release the server, so a failing test cannot leak one into later tests.

Right now Play.NewServer hands back a port through its out parameter. Each caller, including the Api property and RecordsShowTheTopTenAndThePlayersPlace, joins that port into a URL by hand. The ranking test disposes the server only on its last line, so any failing Assert.Equal above it leaves the listener open. I'll have NewServer build the URL once and return it through the out parameter, typed as string instead of int. The port becomes a local inside NewServer, and the static port field goes away in favour of a cached serverUrl. In the ranking test, a using declaration disposes the server however the test exits, so the trailing Dispose call is dropped.

Every caller of NewServer has to change along with the signature. The StartTests cases move to the url form, and the stats test gets its own server under using. The "wrong" token test still disposes at the end by hand, which I'm leaving alone for now. Separately, I'm seeding UnityEngine.Random in the reset path so runs repeat. The ranking assertions should pass unchanged against the server's address.